In the Philips Respironics integration code, several local variables carry misspelled names: the full request URL variable is spelled with a stray capital E ("fullApiREquestURL"), and the error-response variables in two WebException handlers are spelled "httpRespose". These typos make the code harder to read and search, and they look careless next to correctly spelled names like apiRequestURL. I want the misspellings corrected everywhere they appear, so that the names read properly and match the project's usual casing. Behaviour must not change at all: the same URL, signing, status-code handling and error messages as today.

The request-building method joins the app host and apiRequestURL with string.Format into a local named fullApiREquestURL, then passes it to WebRequest.Create. The capital E is a typo. Further down, two catch blocks cast the WebException's Response to HttpWebResponse inside a using statement under the name httpRespose. They branch on its StatusCode. The first handles MultipleChoices (300) and NotFound (404), sets report to false and fills result.ErrorMessage. The second handles only NotFound, setting report to false and result to null. Each misspelling is local to its own method or block.

The fix is a straight rename: fullApiRequestURL, to match the camel casing of apiRequestURL, and httpResponse. I rename within scope and do not extract a shared helper for the two catch blocks, even though they look alike. They respond to different status codes and set different outcomes, and this is meant to be a typo fix only. Merging them would widen the change and risk altering which errors get reported to admins.

Edge cases come down to scope and collisions. Each using block introduces its own httpResponse variable. I still need to check that nothing else in those methods is already called httpResponse, since a clash would not compile. Every reference has to move with its declaration: the WebRequest.Create argument and each StatusCode comparison. The comments mention that RunPatientComplianceBatch matches part of the 404 message text, so that string must stay exactly as it is. The rename does not touch it. These are locals, so no callers elsewhere are affected. I will still search the file for any other copies of the typo before finishing.

Since behaviour is unchanged, no new test is strictly needed. A test that is worth having pins the current outcomes. A 300 response should give the "Multiple patients have been found" message with report false. A 404 should give report false, and in the second method a null result. A normal request should still be created against host/apiRequestURL. A clean compile already confirms most of the rename.